CreateItemset ignores the vector it is given. The native call never sees the caller's X, Y and Z components. The invoke also runs after the buffer is no longer pinned. Itemsets should be created from the caller's distri values, and the buffer should stay valid for the whole native call.

Right now CreateItemset allocates a zeroed six-float buffer and never copies distri into it. Whatever the caller passes, the native side gets zeros. The pointer is pushed inside the fixed block, but InvokeIdx(0xFFFFFFFFFFFFF39B) runs after the block ends. By then the array may have been moved by the GC, so the native may read or write through a stale address. I plan to write X, Y and Z into slots 0, 2 and 4. That spacing of one component per pair of floats probably matches the padded vector layout the native expects, and I should confirm it against the copy-back code that follows. I will also move the invoke inside the fixed block, so the pin covers the whole call.

There is one known problem with the copy-back into distri: it may not reach the caller if Vector3 is a value type. I am leaving it outside this fix and not treating it as intended. A test should pass a non-zero vector and check that the native receives those components.